The test game server accepts any battle token when the in-game socket rejoins. Tests get away with handing it an empty token, so they never exercise a join the way the lobby does it. The server should accept only tokens it has actually issued, and refuse forged ones. The in-game tests need to obtain real tokens so they keep passing and keep reflecting real play.

Right now the HUD helper starts the socket with `StartRejoinRoom(new BattleToken(), true, true, false)`, which passes an empty token. Once the server refuses unissued tokens, that call fails, so the helper has to get a real token. I will add a `TestHost.Battle()` helper. It sends `BattleApi.Battle()` through `RequestDelegate` the same way the lobby does, waits for the result, and returns its `battleToken`. The HUD setup and the panel tests' `Join` both use it. Forcing the token server-side or reusing a static stub would leave the check untested, so those are not options.

Starting a battle probably also ties the server state to a running match. In the give-up test, the match now ends on the server as well as in the HUD. After it asserts `GameMode.PLAYEND`, I reset `EngineHost`, clear `GameInitializeEntry_IntializePlugin.IsInitialized`, and call `host.BootToLobby()` to check that the app gets back to the lobby cleanly. The test name should say that give-up ends the match rather than simply exiting. Other tests should pin down two things: a made-up token is closed with "1008 token not issued", and killing the last rival or dying moves the phase to Ended.